RConnectPreparation exposes implementation details: the BWA counter constant and the German month-name arrays are visible outside the class, and the arrays are also visible across the assembly. Other code can depend on them or mutate the arrays' contents. These should be internal to the class so it owns its data.

Right now Bwa is a public const with the value 40, and Monate and MonateKurz are internal static readonly string arrays holding the full and short German month names. The readonly modifier only stops reassignment of the field. Any code in the assembly can still overwrite an element, such as a month name, which would quietly corrupt every later report. A public const also gets baked into callers at compile time. I want all three to be private. I could wrap the arrays in a read-only collection and keep them shared, but if nothing outside the class needs them, narrowing visibility is simpler and leaves no mutation surface at all.

Before making them private I need to search the project for outside uses of Bwa, Monate and MonateKurz. Any I find must either move into RConnectPreparation or go through a method on it. This probably explains why other files change too. It is a visibility change only, so the values and behaviour inside the class stay as they are, and the build succeeding is the main check. A test should still confirm that month labels come out in order from "Januar"/"Jan" to "Dezember"/"Dez".